The task manager's header and project-task reads (GetTaskManagerHeader and GetProjectTaskDetailsById) send back empty objects, because their data contracts carry no members. The mobile app and the new task manager service need these reads to return real data. The header should give the answer a task was raised on and where. A project task should give its title, status, due date, schedule and answer.

Today TaskHeader and ProjectTaskDetails are bare DataContract classes. Their summaries say no caller reads a member, and with no members anything serialized from them comes out as an empty object. The task manager service now implements ITaskManager over the task tables, joined to the schedule of the answer. For that, GetTaskManagerHeader and GetProjectTaskDetailsById need contracts that can carry those rows. I am filling both in with DataMember properties, in the same style as the Task class above, which already uses nullable dates.

The header carries the execution detail id, schedule id and code, project code, checklist name, question, answer, observations, and the TaskCount that counts tasks on that answer. A project task carries the task id and title, ID_TM_Status with its status text, due date, schedule id and code, question, answer, and a DetailsCount of its entries. ScheduleId, ID_TM_Status and DueDate are nullable, probably because the joins to schedule or status can come back empty. The counts stay plain integers that default to zero. I am also rewriting the summaries so they no longer claim that nothing reads the members. The service methods that fill these contracts still need checking against the column names. A test should seed a schedule with an answer and a task, then check that both reads return the schedule code, question, answer and the correct counts.